In the secret land's entrance dialog, the Clear CD button on the wait does not behave as a player would expect. After leaving the secret land, a player who tries Enter again is refused for the wait. Pressing Clear CD should show how many diamonds clearing the wait costs and ask for confirmation. On OK it should charge the player and clear the wait, so the entrance's CD reads zero and the balance shown drops. Today the button does not do this, so players cannot pay to skip the wait in a clear way.

At present OnTriggerClearVIPMapCD checks that m_vipMapType is non-zero and then calls AoILogic.Instance().RequestEnterVIPMap with the map type, two zeros and true. So the Clear CD button is handled as an enter request with a flag. It does not go through the cooldown path, which is probably the place that knows the price and shows the consume notice. That is why the player never sees the cost or gets asked before paying.

My fix is to send the button through CDLogic.Instance().RequestClearCD, picking CD_SECRET_LAND when m_vipMapType is VIPMapType.SECRET_LAND and CD_CHALLENGE otherwise, with 0 as the second argument. I prefer this to extending the enter request with a price prompt. CDLogic probably already shows the ConsumeNoticeDialog and sends the request on OK, so clearing this wait would behave like clearing any other cooldown. The m_vipMapType != 0 guard stays the same. I still need to check that CDLogic has the price for both CD ids and that the entrance dialog refreshes EnterCD once the clear is confirmed. That part may need changes in other files.

The existing showcase test already enters the secret land, leaves and re-opens it, and expects EnterCount to read "1/2". I extend it to cover the clear. After the refused Enter it clicks ActivityInfo/ClearCD and shows ConfirmPanel/ConsumeNoticeDialog/Content. It then clicks OK, waits a second, and shows the entrance's EnterCD and the role's BindSmoney. It asserts the content reads "Clear the wait for 50 diamonds?", EnterCD reads "0s", and BindSmoney reads "0". Together these pin the price text, the cleared wait and the charge.